The arithmetic and comparison functions that combine a parameter series with a plain number (Add, Substract, Multiply, Divide, Max and Min) use numbered local names such as parameterData2, parameterData3 and parameterData4. These names don't say which value is the series and which is the constant built from the number. That makes operand order hard to check, and order matters for subtraction and division, where 10 - P must differ from P - 10. Please make each branch state plainly which operand is the series and which is the constant. Behaviour must stay exactly the same.

Each of the six functions follows one pattern. When args[0] is a ParameterData and args[1] is a double, it takes the series as parameterData. It then builds a second ParameterData over the same start and end indices (from GetStartIndex and GetEndIndex), filled with the double. It passes the series first and the constant second to the matching ParameterOperator method. When the types are the other way round, the series is bound to parameterData3 and the constant to parameterData4, and the constant goes first. Any other combination throws a KaluzaException with NoFunctionMatchingArgumentTypes. The logic is correct. The problem is that the names carry no meaning.

That matters most in the reversed branch. A reader sees ParameterOperator.Substract(parameterData4, parameterData3) and has to trace back to work out that the first argument is the constant from args[0]. The comments above the Add and Substract branches say the constant is kept as the left operand on purpose, so 10 - P gives 10 minus each value. With numbered names, nothing in the call itself confirms that. A later edit could swap the two arguments and look just as plausible.

I'll use the same two names in every branch: parameterData for the series taken from the arguments, and constantData for the series built from the double. The calls then read Substract(constantData, parameterData) or Divide(parameterData, constantData), and the order can be checked at a glance. I considered a shared helper that builds the constant and dispatches to the operator, since all twelve branches are nearly identical. That would change the structure of six functions and mean passing operator delegates around, which is more than a naming problem needs. A rename keeps each function readable on its own.

Reusing parameterData as a name in both branches is fine in C#. The two if-blocks are siblings, so neither scope encloses the other, and the name is declared inside each block. I still need to confirm that no local called parameterData or constantData is declared at method level in any of these functions, because that would cause a shadowing error. The comments stay as they are, since they already describe the order the new names make visible. The type checks, the double casts, the index arguments and the exception path all stay the same.

Nothing outside these functions should need changes. The rename only touches locals, and the ParameterOperator calls keep the same arguments in the same positions. Only the identifiers differ. As a sanity check, I'll compare each rewritten call with the old one. The first-branch calls go from (parameterData, parameterData2) to (parameterData, constantData). The reversed-branch calls go from (parameterData4, parameterData3) to (constantData, parameterData). That confirms that no operand order has changed in any of the six functions.

Tests should lock in the behaviour the rename must keep, especially for the non-commutative operators. Substract with a number first should give the number minus each value, and with the series first it should give each value minus the number. Divide should be asymmetric in the same way. Add, Multiply, Max and Min should give the same values in both orders. A case with non-default start and end indices would also show that the constant series gets the indices of the parameter it is paired with. A mismatched argument pair, such as two doubles, should still throw the KaluzaException.